On a PC whose culture uses a comma as the decimal point, such as de-DE, the hot keys and the voltage and current knobs send setpoints the instrument cannot read, and knob values are truncated wrongly. Commands must always carry '.' whatever the regional settings. Also, after the instrument refuses one knob write, for example above the front-panel Lower Range, the next valid write must still be sent.

Today the setpoints are formatted with the thread culture. The hot-key handler uses plain ToString, and the knob writers use string.Format with "{0:F3}" or "{0:F4}". Under de-DE, 5.123 therefore goes out as "VOLT 5,123". GetFloatValueFromPrecision also searches for "." in a culture-formatted string, so under a comma culture idx is -1 and the Substring cut no longer lands after the decimal point. The fix is to format every outgoing number with CultureInfo.InvariantCulture. GetFloatValueFromPrecision should look for the culture's own decimal separator, because its ToString and double.Parse both still use the current culture. Forcing invariant parsing there would be a second place to keep consistent. The sweep and list threads need the same invariant formatting.

The voltage and current writers return early when IteDC_WriteCmd gives 0, and FbFirstRun is cleared only after a successful write. So a refused write probably leaves the flag set, and the knob's next value is never sent. I will clear it whatever the result. For the tests, the hot-key and knob cases run under de-DE and check the values read back, 5.123 and 1.2345. The knob test then selects "VOLT:Range LOW", moves to 50, which is refused, then to 5, and asserts that VOLT? reads 5.